The label on a cut line is saved as an absolute drawing point. Anything that moves the polyline other than our own grips, such as MOVE, COPY, ROTATE or a stretch, probably leaves the label behind or off the line. I want the label's place to be defined relative to the line itself, as a position along it, so that it always travels with the line. Dragging the main end grips must still keep the label at the same distance from vertex 1. The offset grip must still let the user slide the label along the line, even past either end.

Today the label position is `cml.TextPoint`, a world point kept in XData. In `GetGripPoints` the offset grip sits directly on that point. When the `MainStart` grip moves, I build `Line`s for the segment before and after, then rotate `TextPoint` about vertex 1 by `l2.Angle - l1.Angle`. For `MainEnd` I first add the drag offset to `TextPoint` and then rotate it about the new vertex 1. The `OffsetStart` grip projects the cursor onto the extended polyline and stores that point. All of this only stays right as long as our own grips are the only thing that changes the geometry.

The root cause is storing an absolute coordinate for something that is really a parameter of the line. My fix is to store a `StartOffset`: the label's distance from the start point, as a percentage of the line length. The drawing side and the creation jig then rebuild the label from the current geometry, so any transform of the polyline carries the label along. I also considered keeping `TextPoint` and adding more overrules to transform it. That would be fragile, because every command that can move the entity would need handling.

The grip handlers need to keep the behaviour users already see. Both existing handlers keep the label at a fixed distance from vertex 1: rotating about a point preserves distance from it. In percentage terms that becomes `StartOffset = 100 - l1.Length * (100 - StartOffset) / l2.Length`, and the same formula applies to both `MainStart` and `MainEnd`. For example, a 2000-unit line with offset 25 has its label 1500 units from vertex 1. If the line is shortened to 1500, the new offset is 0. The offset grip keeps passing `true` to `GetClosestPointTo`. The dot product of start-to-point with the unit direction, divided by `pline.Length`, therefore gives a value that can be negative or above 100. That is intended, since the label may sit beyond the ends. The grip position is computed the opposite way: start point plus unit direction times length times `StartOffset / 100`.

There are edge cases. A degenerate line of zero length gives a zero `l2.Length` or `pline.Length` and a zero vector for `GetNormal`, so that case probably needs a guard or at least a look. The percentage uses `pline.Length`, while the grips read vertices 0 and 1 only. That is consistent only for two-vertex polylines, which is what this entity draws.

Other places must change with this. The creation jig has to compute `StartOffset` from its picked point instead of setting `TextPoint`. The XData read and write code and `GetEntities` need to use the new field. Drawings saved with only `TextPoint` probably need a conversion path, and that still needs checking. A test should pin down several things: the 2000→1500 example producing 0, and a projection past the end giving more than 100. It should also check that the offset grip's position round-trips to the same `StartOffset`, and that after moving or rotating the polyline the label stays at the same fraction along it.